The Lua binding class for tips data exposes its height accessor through C# callbacks named with a misspelling, "heitht", instead of "height". This makes the binding harder to search for and read, and it looks like a mistake to anyone maintaining it. The accessors should be spelled correctly. What Lua scripts see, the property registered under the height field name, must not change.

In Lua_TipsBaseData, get_heitht pushes self.Height from a TipsBaseInfo, and set_heitht reads a System.Single and stores it. Both are registered in reg through addMember under StringTable.HeightFieldName(). Lua scripts therefore reach the property by whatever that string table returns, not by the C# method names. That means I can fix the spelling of the two static callbacks and their reference in reg without changing how the property looks from Lua. I am only renaming. The method bodies, the MonoPInvokeCallback attributes, and the createTypeMetatable call with ClickData as the base type all stay the same.

Since no other code file changes, I still need to search the project for any other reference to get_heitht or set_heitht, for example reflection or a binding manifest that lists callback names. If a code generator produces this wrapper, its template may also carry the misspelling, and regenerating would bring it back. That is worth a look. A test should check that reading and writing the height field from Lua still round-trips a float through TipsBaseInfo.Height after registration.